When the program starts, the main window does not load the signed-in user, so the status bar does not show the user's name. Separately, the tool image viewer does nothing when the list holds exactly one tool. The name should appear at startup, and the image should open for a lone row.

The Form1 load handler sets tsbPlantAssign visibility and then calls load_info(), but it never calls user(). Whatever user() fills in, probably the user's name in ToolStripStatusLabel2, is therefore missing when the window first appears. I will call user() just before load_info(), so the name is in place when the grid loads. The tests should check that the status label shows the name for both the in-process start and the command-line start.

The image-viewer handler opens only when dgv.Rows.Count > 1. That check looks like a guard for the blank "new row", but the grid's row counts here equal the data rows: a one-tool list has one row. So a single tool never shows its picture. Checking > 0 fixes this, and it still keeps CurrentRow out of reach when the grid is empty.

In the Excel export I am replacing GetColumnCount(DataGridViewElementStates.None) with Columns.Count. This says plainly what the comment already states: every column is counted, hidden ones included, and the loops skip the hidden ones. I don't want to rely on how the None filter is read. Export tests should confirm that hidden columns still stay out of the sheet.